The build produces compiler warnings about unused variables: several catch blocks declare an exception variable, such as ex, that the block never reads. The warnings clutter the output and hide ones that matter. The build should come out clean, with error handling behaving exactly as it does today.

In this file, four catch blocks name the caught exception ex and never use it. One sets functionReturnValue to false and returns it. The other three are empty and sit around the code that wires up the ftpClnt Trace and ConnectedChanged handlers. The companion file has the same pattern with exDuh around dtCatTempRecords.Dispose() and exISFT around the byte-counter updates. The compiler flags each of these as a declared but unused variable.

I am keeping every catch in place and only dropping the variable name, so each becomes catch (Exception). It still catches the same type and does the same thing inside. I am not logging the exception or narrowing the type here. That would change behaviour, and whether these swallowed failures should surface probably needs its own look. The test is simply that the build no longer reports these warnings and the program behaves as before.